The ZRX export in the common export dialog writes every measurement series of the root measuring point, including raw-data containers. Only the actual series should go into the file, so exported ZRX files carry just the intended data and not the raw data alongside it.

Today the export code builds its list by adding every item in m_objRootMP.MS_List before handing it to ExportDataZrx, with no check on MeasurmentSeriesContainer type. I'll filter at that point and keep only objMS.Type == MeasurmentSeriesContainer.Series. I'm not putting the filter inside ExportDataZrx, because that class takes an explicit list from its caller. The dialog's job is to decide what belongs in the export. If the root point holds no Series-typed items, the list ends up empty. What ExportDataZrx does with an empty list still needs a look.

The WinComponents test that exports a "Level" series in metres builds it with Type Raw. Under the new rule that series would be dropped and the test would assert on nothing, so it has to be typed as Series. A test should pin down that a Series's values reach the file. Ideally it should also check that a Raw series on the same point stays out.